The app's startup code no longer builds now that the upload manager has moved into the DradaTix.Utils namespace, and the WeakEventManager name is ambiguous there. Startup has to compile again and still start the upload manager and initialise the model manager as it does today.

The startup path updates user info, fetches the first page of projects, and starts the download manager. It then calls Services.UploadManager.Instance.Start(false) and, outside that branch, Services.ModelManager.Instance.Init(). UploadManager is now declared in DradaTix.Utils, so the Services-qualified name no longer resolves. ModelManager probably resolves through an imported namespace too, and I should confirm that. The file imports both DradaTix.Utils and Xamarin.Forms. Each has a WeakEventManager, so any unqualified use is ambiguous.

I will drop the Services prefix on these two calls rather than qualify them fully, since Utils is already imported. I will add a using alias that binds WeakEventManager to the Utils type. That is better than spelling out the namespace at every use, and the file cannot drop Xamarin.Forms. Picking the Utils type over the Forms one is probably right, but I should check the uses. Services.DownloadManager keeps its prefix, which assumes it still lives in Services, so that needs a look too. A test should confirm that startup still calls Start(false) on the upload manager and runs Init once.